The quiz base class's accessor names are misleading. One name both sets the target question count and sets the current question. The getter for the current question, and the pair that reads and writes the attempt counter, have names that do not say what they do. Exercises should read clearly, with behaviour unchanged.

Today `Model` is overloaded on the stopwatch base. Passing an int (`val ?? 20` here, 10 in the sibling exercises) sets how many questions a session targets, and passing a `QuizContent` installs the current question. The current question is read back through `Owner()`. The attempt counter is read with `Limit()` and written with `StepCount`. So `SetRotation` reads like "step the limit", when it actually bumps the number of attempts by one. I want separate, plain names: a target-count setter, a `SetModel`/`Model()` setter and getter for the current content, and `Attempts`/`SetAttempts` for the counter. I prefer this to keeping the overload and adding comments, because an int-versus-content overload is easy to misuse silently.

Every exercise that derives from the stopwatch base has to move at once. The explicit casts to `Stopwatch<QuizContent>` stay, and so does the logic around them: the recent-question check and add, and the per-answer increment before the correct branch. The check is that everything compiles. A test should confirm that each answer increases attempts by exactly one. It should also confirm that the recent list records the content of the question actually shown.